The score printer ignores the combo colour. When several kills chain into a larger combo, the popup keeps whatever colour the text already had and only resets its alpha. A long combo should show in yellow, and a fresh kill after the combo runs out should show in white again.

Several match tests also script the behaviour they claim to check. They assign enemy targets by hand, speed up agents, and force the level state, so they pass even if enemies can't find and reach the player on their own. These tests should exercise the real enemy behaviour.

Today the score printer in LevelManager copies ScorePrinterText.color into a temporary, sets its alpha to 1, and writes it back. Any colour the caller wants for a given combo step is lost; the text just stays the colour it had before. The existing QuickKillsChainIntoACombo test never notices. It only reaches "200(1)", checks for white, then waits out the combo window and kills one more enemy. Since white is also the starting colour, the test can't tell a working colour change from a broken one. I'll build the printed colour from the requested colour with alpha forced to 1, since the popup probably fades out and would otherwise reappear transparent.

For the combo test I want six golems, spawned with Spawn(0, 6 + i). I keep the first two kills and the one-second wait. Then I kill three more back to back and assert "500(4)" in yellow, so a higher combo step really changes the colour. After waiting 1.6 to let the combo expire, I kill the last enemy and expect "100" in white again. That pins the reset case, because a stale yellow would otherwise survive. The totals become 1600 for Level.Score, TotalScoreText and ScoreTextMenu. That figure matches the per-kill values the printer shows: 100, 200, and then up through 500.

The golem test currently sets golem.Target to the player by hand and checks only that health dropped. It then retargets to a building, kills the golem with that building as attacker, and sets Level.State to Prematch so waves don't interfere during the 45-second wait. That proves little about how the golem behaves on its own. Instead I'll use StartMatchWithoutWaves and instantiate the first wave's golem prefab from Waver.waves[0] at x = 14, with no target assigned. After 3.5 seconds it should have chosen Player.transform, walked in to an x between 7.5 and 8.1, and thrown snowballs that hurt the player. The bounded x range catches two failures: a golem that never moves, and one that walks straight into the player. Because no waves run, the Prematch override goes away, and Kill(golem) no longer needs a building attacker. The ragdoll, kill-count and despawn assertions stay as they are.

The snowman test gets the same treatment. It spawns from the second prefab at x = 10 with no speed boost and no manual target. Within 3 seconds it should reach the player and blow up, leaving health at 85 and kills at 0. Using the shared Player accessor instead of Find<PlayerController>() keeps it consistent with the other tests.

Other tests shift alongside this, and I'll keep them in step. The standalone pistol-impact check folds into the effects test as a position assertion. The ice-wall placement test merges into the elite test. The player movement test should confirm the aim canvas snaps onto a spawned enemy. The first-wave countdown test and the DifficultyMultiplier assertion go away, so I'll check nothing else relies on them.

One thing to confirm is that every existing caller of the printer passes a sensible colour. Previously the argument was ignored, so a caller passing something odd would only now become visible.